The test suite has grown tests that repeat what other tests already check, or that mostly exercise the UI framework rather than our own code. They make the suite slower and harder to maintain, and some have to be kept in step with view models by hand. Drop the redundant ones and fold any useful checks into existing tests, without losing real coverage.

In XamlViewsTests, A_binding_declared_in_xaml_follows_its_view_model builds a GoBackNavBar and gives it a hand-written NavBarModel. That model copies the bar's bindable surface: BackIsClose, HasOptionsMenu, BackCommand, ShowOptionsCommand and a notifying Title. The test then checks that the single Label's text follows Title from "Albums" to "Photos". What this really proves is that MAUI's binding engine passes on PropertyChanged, which is the framework's job and not ours. The test just above it already checks that every XAML view has at least as many elements with live bindings as its XAML declares, and that is the part that is actually about our markup. The fake model is also fragile: whenever the nav bar gains a binding, NavBarModel has to grow to match. So I'd rather delete the test than move it elsewhere or rewrite it against a real view model.

With the test and its nested class gone, the usings for System.ComponentModel and Lorvevo.Views.NavBars look unused, so I'll drop them, but I still need to check that nothing else in the file uses them. EnsureAppResources and Tree stay, since the remaining tests probably still call them. The same clean-up applies in the other test files, and where a separate test added only one assertion, I'll fold that assertion into an existing scenario instead of deleting it. What must still hold afterwards is that the binding-count check keeps running against every XAML view, GoBackNavBar included.